The enum description lookup, GetDescription on Enum, sits in a partial EnumExtension class inside the file with the trade-type attribute definitions, apart from the other enum helpers. Move it beside those helpers. Callers and behavior stay the same.

Right now this file opens with its own partial EnumExtension block that holds only GetDescription. The method gets the enum's type and looks up the member name with Enum.GetName. It returns null when no single member matches, for example an out-of-range cast. It returns the DescriptionAttribute text, or the name when nameInstead is true and the member has no description. Any exception, including a null value, is logged through GlobalFunctions.logException and gives null. The other EnumExtension members, such as the account-type to TradeType mapping, live in another part of the partial class. Keeping them together makes the helper easier to find.

I drop the block here and re-add the method in the other part with the same signature and the same default for nameInstead. Extension-method callers need no changes. That file will need the using directives for DescriptionAttribute and FieldInfo. I should also check that no second copy of GetDescription is left behind, because that would not compile. A test should pin down four cases: a described member returns its text, an undescribed member returns its name or null depending on nameInstead, an undefined numeric value returns null, and a null value returns null.